When the Exclude Window Classes list is edited under Mono, new lines end with a bare "\n" instead of "\r\n". Those lines are not split apart, so several class names get stored as one run-together entry and the exclusions stop matching. Each line should count as its own class name on both platforms.

Right now the dialog result is split on "\r\n" only, with StringSplitOptions.RemoveEmptyEntries, and the pieces go into _excludeClassStr before RebuildExclude and RefreshWindowList run. A line typed under Mono ends with "\n" alone, so text like "Nothing\nTyped" stays a single entry that contains a newline. I'll add "\n" as a second separator in the same Split call. Since "\r\n" is listed first, a Windows line break is still taken as one separator, and I don't expect a stray "\r" to be left behind. RemoveEmptyEntries still drops blank lines, so the comment's promise that no empty class name gets stored still holds, and I'll extend the comment to mention Mono.

The test should open the dialog through the menu item and check the text it shows, which is "\r\n"-joined. It should then feed back mixed endings, for example "MenuStrip\r\nNothing\nTyped", and assert that the stored config becomes "MenuStrip|Nothing|Typed".